In the LANVEMEX_Marshal indicator, the private field that holds the Z-order chosen by the marshal-type preset is named after a different indicator ("Racer"). That misleads anyone reading or maintaining the Marshal code. The field should carry a name that matches this indicator, with no change to how the indicator draws or layers.

Today the constructor that takes the marshal type sets a private int called RacerZorder. The branch before the Referee branch sets it to -1, and the Referee branch sets it to -130000. OnStateChange later passes that value to SetZOrder once State reaches DataLoaded. The logic works, but the name points at a Racer indicator, probably because the code was copied from one. A reader has to stop and check whether state is shared across indicators. It is not: this is a plain private field of the Marshal class. So the fix is only a rename to MarshalZorder. I keep the field instead of calling SetZOrder in the constructor, because the existing comment says Z-order is applied only after data is loaded.

All four uses are inside this class: the declaration, the two preset assignments and the SetZOrder call. They all have to change together, or the build breaks. Nothing outside the class can reach a private field, so no other file depends on the old name. Sibling files are getting similar naming cleanups at the same time. A sensible check is that a Referee marshal still ends up with Z-order -130000 and the other preset with -1.